The character-screen test reaches into the VoxelBusters native notification plugin to check what the local-notify button scheduled. We want the tests to stop depending on that plugin's internals. They should instead check the notification through the log lines the test host records. That way the tests keep working whatever notification backend is in use.

Right now the test imports VoxelBusters.NativePlugins. It takes NPBinding.NotificationService.Scheduled.Count before pressing localNotifyButton, then checks that the entry at that index has the AlertBody "Aldo has recovered consciousness." The test is tied to the plugin's in-memory scheduled list. The combat and explore tests have the same tie, and they are moving to game.Host.Lines entries that start with "[Notification] ". So I'll check the host log here as well.

This test cares only about the message. I'll assert that the last host line ends with ": Aldo has recovered consciousness." The leading colon anchors the body after whatever prefix comes before it. The combat test parses the fire date out of the " at " part, so the prefix probably carries a title and time I don't need here. One risk is that using Last() assumes nothing else logs between the press and the assertion. The devInfo press already comes afterwards. Once NPBinding is no longer referenced, the using directive goes away.